Duplicating keyframes in a sequence gives wrong results in two cases. An animation-curve key that only links a shared curve asset comes out with its own embedded copy of that curve. An audio key always comes out in Single play mode. A clone should match the original: no embedded curve when the original has none, and the same audio play mode.

Today `AnimCurveKeyframe.Clone` passes the shared `AnimCurveId` link through, then calls `CloneEmbeddedCurve`. That helper checks and duplicates `AnimCurve`, which probably resolves to the linked asset when no curve is embedded. So a key with only a link gets the linked curve duplicated into the clone's embedded slot, and the clone no longer matches the original. The fix is for the helper to look at `EmbeddedAnimCurve` for both the null check and the `Duplicate(false)`. A linked-only key then clones with a null embedded curve, and a key with an embedded curve still gets its own copy. I also need to reword the comment in `Clone` that describes the current behaviour.

`AudioKeyframe.Clone` builds a new key from the sound alone, so `Mode` drops back to the default. I'll set `Mode = Mode` on the new instance. Tests should cover three cases: a linked-only curve key clones with no embedded curve and the same id; an embedded curve key clones with a distinct duplicate; and an audio key in a non-Single mode keeps that mode.